A pipeline element that stands only for a file name cannot yet read or write anything. Used as a source it should read the file, and used as a receiver it should write it. Whatever it opens must be released when the element is disposed, so the file is not left locked.

The adapter keeps a `_fileName` and a `_underlyingElement` slot, but nothing fills that slot. The file name alone does not say whether it is an input or an output. That is only known when the pipeline asks for it on one side or the other. So I create the element lazily from the caller's `asSource` flag: `Codecs.ImageReader.Create` for a source, `Codecs.ImageWriter.Create` for a receiver. Creating both up front is the obvious alternative, but it would open or create the file for writing even when it is only being read. Once one role is created it sticks. A later request for the other role returns the same element, and the doc comment says so, because one adapter is not meant to serve both sides.

In `Dispose(bool)`, when disposing, I release the element and null the field, so a second dispose does nothing. Then I call the base. The pipeline code still needs checking to confirm it passes the right flag. Tests should check four things: source use gives a reader, receiver use gives a writer, a repeated call returns the same instance, and disposing twice does not throw.